Pinning has several faults. After a signature move, the opponent's get-up timer seems to cut a later pin short even while it is still being held. A pin that is kicked out leaves its count behind for the next one. The final count number stays on screen. The 2x reward button can be pressed before the reward is known, and the reward text does not show the doubled amount. In career mode, Home should land on the level page, and the level button should start the stored level only once. The match-end tests need to cover all of this.

The match-end tests check the result of a pin and the pin panel, but they miss the ways the pin goes wrong. The knock-out test waits 6.5 seconds in one step and only looks at the final "3". Nothing checks that a kicked-out pin's count is thrown away, so stale progress would pass unnoticed. There is also no case where a pin follows a signature special. I suspect the opponent's get-up from that move runs on its own clock of about 6 seconds and can end a pin that is still being held.

For that case I run the special the way the tutorial tests do: grapple, counter window, the swipe read from the special-moves text, then the take, camera shake, get-up and a short wait. Then I pin and land a tap on the tap region at 2, 4 and 4.1 seconds, asserting the opponent is still Pinned before each tap. After 2.1 more seconds the player must be Winner. The spacing is chosen so the hold runs past the get-up's 6 seconds. That is what proves the special's timer no longer holds time against the pin. The tutorial test gets a matching wait for its stage-8 pin.

For the count, the knock-out test now starts with a pin that is kicked out by a missed tap, followed by a reset to idle. After the knock-out and a new pin, 1.1 seconds must read "1", which shows the count started again from zero. The end of the first pin test checks that the count text's scale goes back to zero. It also checks that a tap after the pin has closed gets "no active button", so a dead panel cannot take input.

The reward flow needs the same care. Pressing 2x shortly after the win should hit "no active button", because the button should only appear with the others once the reward is known. The Play Games score of 5500 should appear in the log. After the first press, coins reach 6000, and a second press changes nothing. The reward text must then read "1000" and not stay at "500". I use the log here instead of checking coins early, because the score report is the visible sign that the reward was settled.

The retry test moves to career level 1 through a StartMatch overload that takes mode and level and returns the log, which also makes the ad test shorter. I stop asserting the sv_bretryGame and IsRated flags. The scene going through Loading and the RatedAlready pref are the outcomes that matter. In career mode, Home should now show page 7 with the stack 0, 5, 7. The "ls" button should start the level. After pause and Home, a second "ls" should land on page 8, which pins down that the stored level is served only once. The "next" checks leave the career-unlock test. The unlock and coin checks stay, and next-level flow probably needs its own test, which I still have to check.

Beyond this file, the helpers need the new StartMatch signature and output capture. The game code has to keep the special's get-up timer away from the pin, reset the count, hide the count text, delay the 2x button and refresh the reward text. I will check each of these against the tests once they are written.